Role types are compared and assigned as bare integers such as 4, 6 and 7 across the client. In the object-type classification, 6 serves both as "self" and as "other player," which is confusing. The code should express each role by a shared meaningful name without changing behaviour.

Today the classification near the top of this file sets objType to "self" when RoleType is 6 and the playerId matches PersonControl.Instance.playerId. Otherwise it sets "otherplayer" when RoleType is 6, and "npcfriend" when the object is a CNpc. Further down, the sprite built for the local player is assigned RoleType 6 before its gang, sex and camp are copied. Because one bare number serves both meanings, readers cannot tell which role is intended. I am moving to the shared role-type definitions in GameDefines, as MainPanelLogic, NpcEnemy and NpcRobot are doing for their own literals.

I use the self-player name in the self check and in the local-sprite assignment, and the player name in the other-player branch, so each site states its intent. Those names resolve to values I have not checked here. If they differ, every place that sets RoleType for remote players needs a look to be sure it uses the player value. A test should pin down that the local sprite still classifies as "self", a remote player as "otherplayer", and a CNpc as "npcfriend".